The test classes built on ProgramDir each keep their own copy of the LateFiles.xml path, the binding flags and the reflection helpers for private fields and button clicks, and each calls RestoreLateFiles with a path. StartupTests skips the helper entirely and writes the file and clears the ConfigHelper singleton by hand. Every fixture should restore state the same way, and new tests should be cheap to write without copying these pieces again.

In this file the class declares a static LateFiles path under the base directory's Xml folder. Dispose passes that path and the saved text to RestoreLateFiles, which writes the file and clears ConfigHelper._instance through reflection. OnlineTests and StartupTests each repeat the same path. They also define their own BindingFlags constant and their own ways to read private fields, and StartupTests clears the singleton directly instead of calling the helper. Because every caller passes the same path, that argument adds nothing. I am moving the path, the flags and the _instance FieldInfo into ProgramDir as protected static members, along with FieldOf, Field<T> and Click. RestoreLateFiles then takes only the text. I prefer this to leaving each fixture its own helpers, because copies of the same helper can drift apart.

In this file that means dropping the local LateFiles field. The _saved initializer still reads the path, now inherited. The call in Dispose becomes RestoreLateFiles(_saved). One ordering point needs care: the instance initializer reads LateFiles, so the base class's static field must already be set. It is static readonly in ProgramDir, so it will be initialized first. The other fixtures and any further callers of the two-argument form must switch to the new signature. The existing tests should still pass, and after each one LateFiles.xml should hold its original contents and the config should reload from the file.